The nullable-double helpers Abs, Max and Min in Tormero.Core can only be called as static methods, so calling code has to nest them awkwardly. They should also be usable directly on a double? value, as method-style calls, while keeping their current null handling.

Today Abs, Max and Min are plain static methods on a static helper class in Tormero.Core. Abs returns null for a null input, and the doc comment says Max and Min ignore a null argument and return the other one, giving null only when both are null. Callers must write something like Max(a, b), which reads poorly when chained with other nullable arithmetic. I plan to add `this` to the first parameter of each method so they become extension methods on double?. The bodies stay the same, so null behaviour does not change, and existing static-style calls still compile. This probably requires the enclosing class to be static and non-nested, which I still need to check.

Calling one of these on a null receiver is fine, because extension methods on a nullable struct take the value as an argument. I should check for name clashes with Math.Max or other in-scope extensions, and update callers where the new style reads better. Tests should cover a.Max(b) with either side null and both null, and x.Abs() on null.